The enemy-spawning code in EnemiesContainer is hard to read. It has a throwaway variable name (`temp`), a spawned result that is stored and never used, and a vague parameter name (`obj`). Clean these up so the code is easier to follow, without changing how enemies are placed or layered.

Right now SpawnEnemy offsets the container's position by a random x between -5 and 5. It stores that offset position in a variable called `temp` and keeps the return value of `enemy.Spawn` in `enemy_`, which nothing reads. SetOrderInLayer takes a GameObject named `obj` and pushes it along z by `newOrder*0.5f`. Nothing is broken. The names are just unhelpful, and the unused local suggests the result matters when it doesn't. I'll rename `temp` to `position`, call `enemy.Spawn(root, position, Quaternion.identity)` without assigning its result, and rename `obj` to `target`.

I'm keeping the inline arithmetic and the random range exactly as they are. This is a readability pass, not a place to pull the range or the 0.5 z step into constants. The existing comments still describe the behaviour correctly. SetOrderInLayer is private, so the parameter rename can't affect any caller. Nothing observable should change, so a test would only need to confirm that spawned enemies still land within ±5 on x at the container's y, and that the editor path still offsets z by half the index.